The automatic log cleanup names its cutoff-date local `torushu1nit`, and that name says nothing clear about what it holds. It should be renamed to a readable name for a date, so the cutoff logic is easier to follow and maintain. Behaviour must stay exactly the same.

When `logDeleteAuto` is non-zero, the code takes `DateTime.Today` into a local called `torushu1nit`. It subtracts the absolute value of the setting in days and passes the result to `Delete(con, ...)`. The meaning of the name is unclear, and a reader has to work out from its use that it is simply the cutoff date. I'll rename it to `nichiji`, which reads as a date and time and fits the romanized naming used around it. I'm choosing a rename over inlining the expression into the `Delete` call because the local sits right next to the comment explaining the sign handling.

This is a pure rename. `DateTime.Today`, `System.Math.Abs`, the zero check that disables deletion, and the `Delete` call all stay exactly as they are. The local is scoped to this block, so nothing else needs to change. A test should pin the cutoff date: with a setting of 30 or -30 it is today minus 30 days, and with 0 nothing is deleted.